The game-over tips database, like the other data lookups, wraps its configured tip list in null checks that make the code harder to read and can quietly hide a broken setup. It should trust its configured tips and stay straightforward while still returning a sensible tip.

Right now UnlockTips returns early if `tips` is null and skips null entries. The picker then checks `candidates` for null and, if no tip was chosen or the chosen one is null, builds an empty `GameOverTip`. Since `tips` is probably a serialized list that the inspector fills, these guards mostly protect against states that should not occur. If they do occur, it is a setup error that should surface, not a blank tip. I am removing the same kind of guards from the human, item, guide, dog-list and extra-skill lookups, so the tips database should match.

I keep the `GameSaveDataController.instance == null` fallback in UnlockTips, which unlocks every tip when no save controller exists. I also keep the empty-tip result for the case where `candidates` has no entries: an empty `tips` list still gives blank strings, not an exception. A chosen candidate is now returned directly. Tests should check that only unlocked tips are picked when some exist, that all tips are candidates when none are unlocked, and that an empty list gives an empty title and tip.